The image extraction test depends on a private subclass of OODocumentProcessor that stubs out its abstract members. That couples the test to the processor's constructor and internals. The test should obtain its processor the way production code does, so the test keeps working when the processor hierarchy changes.

Right now ExtractionListsEachPictureOnceWithItsSize builds a nested Extractor class. It derives from OODocumentProcessor and passes a long positional argument list, including null! for a dependency. It overrides ProcessXmlFiles and ValidateOutput to do nothing. All this exists only because ExtractImages lives on the text processors' base class. The stub knows the exact constructor signature and the abstract members, so any refactor of that base class breaks the test even when extraction itself is unchanged.

DocumentProcessorFactory already picks the right processor for a source path. I will ask it for one with CreateProcessor(source, source, false, null!, []) and call ExtractImages on what it returns. That exercises the real odt processor. I still need to check that creating it with null dependencies does not throw, and that the returned type exposes ExtractImages and is disposable. The test's assertions on each picture appearing once with its size stay as they are.